The upsampling post filter still uses enum member names that the shared base definitions no longer use, for the GPU option and for the filter result values. It should use the current names so it builds and behaves the same as the other plugins.

UpsamplingPostFilter declares UseGpu = GPU_OPTIONS.NO_GPU in its DPComponent attribute. Its FilterDataObject returns FilterDataObjectResultType.ProcessAndForward for IVolume<float> and ForwardOnly for everything else. Other plugins are being moved onto one naming scheme. In that scheme the other filters use PROCESSOBJECT, FORWARD and OMIT_OBJECT for filter results, and the bilateral filter uses GPU_OPTIONS.Optional. So this file probably no longer compiles against the shared definitions. I map ProcessAndForward to PROCESSOBJECT and ForwardOnly to FORWARD. FORWARD is the right choice over OMIT_OBJECT because non-float objects should still pass through, the same way the bilateral filter handles non-float input. I am inferring GPU_OPTIONS.None as the counterpart of NO_GPU, so it needs a check against the enum itself.

The logic stays the same. Only float volumes are processed, and every other object is forwarded. A test should feed an IVolume<float> and a non-float object and check that each takes the right path. I should also confirm that ProcessDataObjectAction still forwards the processed volume.